Registering a control with a partial style should only override the fields the caller flags in its Change mask. Every other setting should keep its default, for example a SnapY of 10 when only SnapX is set. Also, after a toolbox is switched off and a toolbox is set again, the toolbar strip should get its height back instead of staying at 0.

A SizeCtl needs a complete style even when the host passes a StyleSettings that sets only one or two fields. Copying that structure as it is would probably turn every unset field into zero, leaving things like MarkerSize, MouseAction or SnapY broken. So I build the control from the default style, New Defs.StyleSettings(True), and then run the given style through RefreshStyle, which applies only the flagged fields. This reuses the same merge path instead of adding a second copy of the logic. Sizers.RegControl and any other place that builds a SizeCtl still need a look, to be sure they use this constructor.

In the toolbox setter, switching a toolbox off sets mytoolbarsize to 0. When a toolbox is kept later, nothing restores that value. I will take mytoolbarsize from xmytoolbox.ToolbarSize right after the toolbox is accepted.

Tests should check that a style with only SnapX flagged gives SnapX 7 and SnapY 10. They should check that registering with no style gives MarkerSize 5 and MouseAction Right, and that the frame and the toolbar strip geometry are correct.